Several dialogs expose a method called SetOffsetY that has nothing to do with a y offset. In the chat panel it stores the scene id that OnShow uses to decide visibility. The misleading name hides what callers are really doing, so each dialog's method should be named for what it does.

In the chat behaviour, SetOffsetY(int sceneId) writes m_sceneId and then reapplies the current visibility through the override. That way a visible panel is re-checked by OnShow, which reads m_sceneId to decide whether the behaviour is shown. Nothing about it is an offset. The same name is reused across other dialogs for a countdown, install progress, a map id and a joystick style. Because of that, a search for SetOffsetY mixes unrelated behaviours. I'll rename this one SetSceneId and give each of the others its own fitting name, rather than putting them all behind one generic name or an interface.

The file header comment names SetOffsetY and has to follow the new name. The body stays as it is. Every caller of the chat dialog's method also needs updating, and I still need to search the project for them. The rename changes no behaviour, so a test only needs to check that setting a scene id on a visible panel still triggers OnShow's visibility decision.